The connection-point lookup helpers in Utils add a redundant cast to Vec3f on the result of getPosition before comparing it to pos. It clutters the code and hides what type the call actually returns. They should read plainly, with the same matching behaviour as today.

Both loops in Utils walk world.connectionPoints.slabs and skip entries that are unallocated. One loop wants unconnected points and the other wants connected ones, which it checks through connectedTo. Each then converts pt->getPosition(world) to Vec3f and returns the first point whose distance to pos is under 1e-2f. The explicit cast is probably just leftover noise, since the subtraction against pos and .magnitude need the result to be a Vec3f anyway. I still need to confirm that getPosition really returns Vec3f and not a type that only converts to it. If it returns something else, dropping the cast would change which operator- gets picked, or break the build.

I am doing the same kind of cleanup on nearby code, removing the redundant casts around SectorId indexing and tick arithmetic, so this fits with that. I'm keeping both helpers as separate loops and not merging them, because this is a tidy-up, not a refactor. A test should check that each helper still returns a point within 1e-2f of pos and ignores points that are just outside that distance.